In the routine that reads an event log from a three-phase meter, the variable holding the event's OBIS code is named strBaseEventID. That name suggests an event identifier, yet the variable holds the dotted OBIS string from Command_DLMS_Event and then that string converted to hex. The split pieces go into obis_none, which is just as unclear. Anyone maintaining how the attribute 2 and 3 commands are built has to trace the code to learn what each variable holds. The names should say what the values are, and the commands sent to the meter must stay exactly the same.

The routine looks up the row for the event ID in Command_DLMS_Event and takes ClassID and Obis from it. It splits the dotted Obis value on '.', turns each part into a two-digit hex byte, and concatenates the bytes back into the same variable. That variable, strBaseEventID, then builds three commands: class plus OBIS plus "0300" to read the capture-object list, plus "0200" for all data, and plus "0201" with the selective-access block for a date range. The name suggests an event ID, but the value is never that. It starts as a dotted OBIS string and ends as a hex OBIS. The array obis_none tells a reader nothing either.

I want to rename the variable to obisHex and the array to obisParts. The in-place reuse stays. The variable briefly holds the dotted form before it is reset to an empty string and refilled, so the name fits only after the loop. Splitting it into separate dotted and hex variables would be cleaner, but that changes the structure and not just the names. Keeping the change to names only makes it easy to check that behaviour is the same. The existing local named obis, which holds the full command, keeps its name so that its three uses stay as they are. The other files in this change do similar renames for clearer names, such as itemNo, accessSelect and operatorName.

Every use has to be updated: the declaration, the assignment from the table, the split, the reset, the loop, and the three command concatenations. If one is missed, the build fails rather than anything going wrong quietly. A test should confirm that, for a known event row, the attribute 3, attribute 2 and range-read command strings are byte-for-byte the same as before.